In hard mode, an enemy strike takes 20 health for every player body part inside its sphere. One blow that catches two parts costs 40, and the player ends at -20 health when dead. A strike should cost 20 once, however many parts it touches, so damage is predictable.

Right now the strike seems to apply damage once for each player part that overlaps its sphere. That fits the current test: with both parts inside, GameManager.HardModePlayerHealth drops from MaxPlayerHealth to 60 after the first hit and ends at -20 once _player.IsDead. The likely cause is that the damage is applied inside the loop over overlapping colliders or rigidbodies, keyed on the part rather than on the player. I want to collect the players hit during one strike and charge each of them once. I don't want to scale the damage by the number of parts, because then the cost would depend on the ragdoll layout. The kill should still be counted a single time.

The test should pin these points. The first strike leaves health at 80, the player is not dead, and hips stay non-kinematic while the AttackState continues. At death, health reads exactly 0 and kills is 1. The ragdoll and camera shake checks stay unchanged.